In the view model's counter search filter, the local names are swapped. The list of filtered categories is called newCounters, and the per-category array of matching counters is called newCategories. This makes the filtering logic confusing to read and easy to break. The names should match what they hold, and behaviour should stay exactly the same.

The filter loops over m_categoryWrappers. For each wrapper it takes the Counters whose CounterName contains SearchingFilter, ignoring case under the invariant culture. If any match, it adds a new PerformanceCategoryWrapper built from the wrapper and those counters to a result list, and the result list goes into m_filteredCategoryWrappers. The outer list holds categories but is named newCounters. The inner array holds counters but is named newCategories. A reader following the names would get the structure backwards. I am swapping the two names only. The Length check, the constructor arguments and the assignment all stay as they are.

Separately, where a task's result is assigned to CategoryWrappers, there is a temporary local that adds nothing, so I am assigning task.Result directly. The comment explains that a faulted task makes Result throw and the catch leaves CategoryWrappers unchanged. That still holds, because the exception is raised before the assignment either way. Neither change affects behaviour, so existing filter tests should pass unchanged: categories with no matching counters are dropped, and the kept ones carry only the matching counters.